The periodic-callback helper's five-second hook is misleadingly named: the event and its timestamp field say "75" while the interval is 5 seconds. Callers hooking the internet check read it as a 75-second hook. Rename it so the name matches the real interval, keeping behaviour unchanged.

In EachSecondsDo, Update compares Time.time against the seconds75 timestamp and, once more than 5 seconds have passed, calls Seconds5Fun. That method raises DoSeconds75 and resets the timestamp. The method name says 5, but the public event and the field say 75, so anyone subscribing reads the wrong period. I could change the threshold to 75 to match the name. But GameStart relies on this hook for CheckInterNet, and a 5-second check is probably what was intended, so I'm renaming the event to DoSeconds5 and the field to seconds5, and leaving the timing alone.

Because the event is public and static, every use elsewhere has to move at the same time, or the build breaks. GameStart subscribes CheckInterNet with +=, and Menu.PlayGame clears the event by assigning an empty lambda. Both need the new name. Other references in the project probably exist and still need a look. DoSeconds3_NotDoing is out of scope. A test should confirm that a subscriber still fires once more than 5 seconds have passed and does not fire before.